In the database connection dialog, the code that turns the general (shared) connection option on or off stores the write-permission check for the shared connection file location in a local variable whose only use is the very next line. This should read more simply, and the option's behaviour must not change.

The method ends by computing whether the user can write to Common.Datenbankverbindung.SpeicherpfadAllgemeineVerbindung. It does this by calling HatSchreibrecht, storing the answer in the long-named local hatAllgemeinenVerbindungsdateispeicherortSchreibrecht, and then assigning that local to mWahlAllgemeineDatenbankverbindung.Enabled. The local is read only in that one place, so it adds a long name and an extra line without adding meaning. I plan to assign the result of HatSchreibrecht to Enabled directly. The method name and the property name already say what the value means. The check is called once before and once after, so any side effects of HatSchreibrecht happen the same way and in the same order.

I'm not changing anything else here. The earlier branch that shows mUltraLabelInfoNeueDatenbank and the body of HatSchreibrecht stay as they are. The other changed files probably have nothing to do with this line. For a test, it is enough to check that the option is still enabled when the path is writable and disabled when it is not.